The request window cannot determine the manual parameters of the open project on its own. A request built there can resolve them differently from a run in the execution window. The window should work out those parameters for the open project the way the execution side does, so both agree.

BasicRequestManager holds the window's single request item and the parameters entered for that window only. It also builds the project that the tabs are saved as. It stands alone, though. When it creates a certificate it even constructs a throwaway ProjectManager just to call GetNewItemId. Meanwhile the form-opening helper is moving away from returning a prepared project to the caller. It now opens the window linked to the open project and no longer returns it. So the manager itself has to know that project's manual parameters instead of relying on the caller.

Rather than copy the parameter logic into this class, I make it derive from BaseExecutionManager, so the request window shares that behaviour with the execution side. The certificate id then comes from the inherited GetNewItemId, probably from the base, instead of a fresh ProjectManager instance. I still need to check that ids issued that way stay unique against the open project's items. I also need to confirm the constructor and _localParameterIds do not clash with anything the base defines. A test should pin down that a certificate gets a new, non-empty id and that its password is still encrypted, or empty when left blank.